In the shop-sale form, most of the user interface does nothing. The grid's context-menu items (recalculate received amount, manual discount, exchange-rate and grid-style settings, add/delete row, save, refresh, mark processed or unprocessed, generate red reversal, select all) do not respond. Grid drag-and-drop, cell validation and data-error handling never run. Leaving the client number does not fill in the client. The amount box is not reformatted. Separately, after a red reversal is generated, the operation log records the wrong bill number. Everything should work when clicked or typed, and the log should name the new reversal bill.

Every event procedure in this part of ShopSale has the correct handler signature, but none of them has a Handles clause. So ToolStripMenuItem1_Click, 手动打折ToolStripMenuItem_Click, the dtgView drag, mouse and cell handlers, txtRealSumPrice_Validating, txtNote_TextChanged, mskNO_MouseHover and the rest are ordinary private subs. Nothing calls them when the user acts. The form opens and looks right, but the context menu, the grid behaviour and the field helpers are dead.

The fix is to give each procedure a Handles clause for the control and event its name implies. That is the usual way in this codebase, and it keeps each wiring next to its code. The alternative would be a list of AddHandler calls in the constructor or Load. That would scatter the wiring and make a missed or duplicated event easy to overlook. For Handles to compile, each control must be declared WithEvents in the designer part. I still need to check that for every control. I also need to check that the designer does not already attach any of these handlers with AddHandler, because they would then fire twice. One name does not match its control: mskProvideNo_LostFocus belongs to mskClientNo.LostFocus, and it must be wired to that control.

mskNO's TextChanged is different, and I will not give it a Handles clause. Under Mono, TextChanged fires while InitializeComponent sets the mask. At that point there is no department yet to check the number against. So that handler has to be attached in Load, after the department combo has been filled. Everything else can be wired at construction. The Load path also calls mskProvideNo_LostFocus directly for the default client, and that call keeps working once the sub has a Handles clause.

Some handlers only delegate. 删除行ToolStripMenuItem1_Click calls 删除行ToolStripMenuItem_Click. ToolStripMenuItem2_Click calls the grid-style handler. The toolbar-forwarding items call ToolAddRow_Click, ToolSave_Click and similar. Once these are wired, the delegated procedures also run from the menu. I should check that the delegation targets are wired to their own controls too, so that nothing ends up dead or double-wired.

There is a real defect in 生成ToolStripMenuItem1_Click. After the reversal rows are inserted, the WriteSqlLog call builds its message from Me.mskNO.Text, which is the number of the bill being reversed. It should use outNo, the newly generated reversal number that is also passed to the OutBill form. I will change the log text to use outNo.Trim.

Tests should drive the form through its controls and not call the subs directly. Calling PerformClick on menu items should have an effect: the manual-discount item toggles txtRealSumPrice.ReadOnly on each click, and the recalculate item refreshes the amount. Raising OnLostFocus on mskClientNo should fill the client fields, and a blank number should leave them untouched. Typing into grid cells and leaving them should trigger CellValidating and CellValidated, so totals follow quantity or price edits. Validating the amount box should normalise it to two decimals. Mark-processed should do nothing when no bill is displayed. After a reversal, the log entry should contain the new bill's number. Tests must not enter invalid numeric input, because DataError pops a message box.